In the smoke panel, a finger dragged across the smoke does nothing: the finger marker follows the touch, but no particle is pushed. The smoke should move with the finger, so the panel plays as intended and can be checked through the scripted player.

When a touch moves, SimplePhysicsSmoke places fingerObject at fingerPosition and stops there. The touch's position and velocity are both in scope at that point, but DragSelectedParticles is never called, so no particle under the finger gets any velocity. That call site is the natural place to hand them over. I don't want a separate per-frame pass that would have to work out the finger state again. The comment inside DragSelectedParticles is also wrong. It claims the colour channels run from 0 to 1, so the 255 test never matches. The particle colours are probably Color32 bytes, which I still need to confirm on the particle type. If so, a white particle does match and is pushed, and the comment should say that.

When a particle is matched, its blue channel is rewritten below full. That probably keeps it from matching the 255 test again on later frames. With an empty selection, the loop simply does nothing. A test should drag a finger across the smoke panel on episode 2's page 7 and check that the particles near the path move.